The cached stock fetcher gives back whatever it stored first for a product, whatever stock details the caller asks for. So a request for supplier stock can get the warehouse answer that is still in the cache, and the reverse. Answers for different stock details of the same product should be cached apart. A repeat request with the same details should still be served from the cache.

Today BaseCachedStockInventoryInformationFetcherService keeps a CacheStorage keyed on IProductIdentifier alone, with entries expiring a minute after they are stored. FetchStock passes the details on to FetchStockInternal only when there is a miss. The comment in FetchStock even says that details are not part of the key. So whichever call comes first for an identifier decides the answer that later calls get, even calls asking for other details, until the entry expires. I want to make the key a tuple of identifier and details. I prefer that to keeping one cache per StockDetails value or to skipping the cache when details differ. It is a single change to the key type and to the GetFromCacheOrFetchAsync call, and it leaves the expiry policy and the fetch lambda alone. Tuple equality still relies on how IProductIdentifier defines equality, so that dependency stays. I should reword the doc comment and the inline comment so they describe the new key.

For the test I want a small subclass whose FetchStockInternal returns an array sized by the numeric value of the details. That way each answer shows which details it was fetched for. The test should check that asking twice for WarehouseStock on the same product returns the same cached collection. It should also check that a later SupplierStock request gets its own result, with the count that matches the supplier value, and not the warehouse entry.